In the two Excel export branches of the controller, the variable passed to File as the download name is called path, even though it holds only a file name ("ExportData.xlsx") and no path. Rename it so the code says what it holds, without changing behaviour.

Both export branches build the workbook, call package.GetAsByteArray(), and return File(arrByte, the spreadsheet MIME type, path). Here path is just string.Format("ExportData.xlsx"). That third argument is the suggested download name, not a location on disk. Calling it path invites someone to assume a server path, or to pass one there later. The fix is to rename the local to fileName in both places and update the File call to match. The value, the MIME type and the returned result stay exactly the same.

I could also drop the pointless string.Format, or pull the two duplicated blocks into a shared helper. I'm leaving both out to keep this a pure rename with no behaviour risk. The variable is local to each using block, so nothing else needs to change. A test only needs to confirm that both branches still return a file result whose download name is ExportData.xlsx.